The participant combo box, now built in code rather than markup, does not compile. Its named parts are not declared as fields, and the chip group's item template points at a factory that doesn't exist. It needs to build again, with selected participants shown as chips.

InitializeComponent in this class builds the view in code and assigns to partecipantComboBox, labelClearAll, gridEmptyListOpenPage and inputChipGroup. Those fields were probably generated from markup before, so now nothing declares them. I'll declare them as private fields at the top of the class, with the types the builder uses: the control itself, Label, Grid and SfChipGroup. Separately, inputChipGroup.ItemTemplate is a DataTemplate over CreateChipItemTemplate, which does not resolve. The method that builds one selected participant's view is CreateSelectedPartecipantView, so the DataTemplate should wrap that. The factory then runs once per chip and each participant gets its own view tree instead of a shared one.

The other partial no longer has a constructor that calls InitializeComponent. I still need to check that exactly one constructor remains and that it calls it, or the fields stay null. The style keys that GetResource resolves must exist in application resources. A test should construct the control, check that the named fields are set, and check that the chip group produces a separate view for each item.